The Managers code no longer compiles against the current shared enum definitions. The checks for whether the UI is in tabbed view, and whether an opened connection inherits its VPN setting from its group, still use enum type and member names that are gone. These checks should compile again and behave exactly as before, so that VPN close logic keeps working.

This manager checks `UIService.ViewMode` against a tab value to decide whether it is in tabbed mode. When a VPN connection is closing, it also looks through opened connections and their inherited groups. It skips any connection whose `VPN.Mode` is not the inherit-from-group value and whose `VPNGroupName` differs, and it marks a group as `usedByOtherConnection` when a non-inheriting ancestor shares the group name. The references `ApplicationViewMode.tab` and `VPNConnectionMode.InheritFromGroup` no longer match the enums the project uses now. Sibling code is being moved to `DialogMessageResponse`, `VPNConnectionCloseMode` and `VPNApplication`, which is the same kind of renaming.

I will point these comparisons at `ViewMode.Tab` and `VPNMode.Inherit` and keep every condition, loop bound and branch as it is. I won't add a translation layer or keep old aliases, because the rest of the codebase is switching straight to the new names. I still need to check that `VPNMode.Inherit` means the same thing as the old inherit-from-group value, and I should look for any other use of the old names in this file. A test should confirm that a connection set to inherit is still not skipped by the group-name check in the group-usage scan, and that the tab-mode property returns true only in tab view.